Cash discount deadlines come out one day too late. A document dated the 20th with a line of Month 1 and Day 10 should stay eligible through the 10th of the next month, but today the discount still applies on the 11th. Deadlines should match the configured day exactly.

In the loop over `cd.Lines`, the code builds `datesToCheck` as the first of the start month. It then adds `line.Month` months and `line.Day` days and compares the result with `dateToCheckCashDiscountFor` using `>=`. Starting from the 1st and adding 10 days gives the 11th, not the 10th. That is off by one, because the first of the month already counts as day 1. So every line's deadline is a day late, and a payment on the 11th still gets the discount. The comment even documents the 11th, which is the wrong result.

The cleanest fix is to subtract one inside the `AddDays` call, so the deadline becomes the first of the month plus `line.Day - 1`. I keep the `>=` comparison so the deadline day itself stays inclusive. Changing to `>` would instead move the cut-off a day earlier than the deadline. I also change the comment to say the 10th. A test should check that the 10th gets the discount and the 11th does not. It should also check the order-dependent first-match behaviour across several lines. A Day of 0 now lands on the last day of the previous month, so that edge case probably needs a look.